The pinch-scale direction code turns the Atan2 result from radians to degrees by writing out the conversion by hand, multiplying by 180 and dividing by pi. It does this in both the touch branch and the mouse branch. I want it to use Unity's built-in conversion instead, so the intent is obvious and the two branches stay consistent. Axis selection must not change.

Right now LEPinchScaleDir works out angleBetween by multiplying Atan2 on the screen-space offset between the object and the touch or mouse position by 180/Mathf.PI, then taking the absolute value. The comment explains that this folds the angle into 0..180, and the check against 60 and 120 picks the scaling axis. The math is right. The problem is readability: the hand-written factor shows up twice, and that is the sort of thing that drifts when someone edits one branch and forgets the other. Mathf.Rad2Deg is the same constant and says what it is for, so I'm swapping it in at both sites and leaving the Abs, the Atan2 argument order and the thresholds alone.

Results could differ only by floating-point rounding. That would matter only for an angle sitting exactly on 60 or 120, and nobody can hit that with a finger. A test should feed offsets straight right, straight above and on the diagonals and check that X, Y and the other branch get picked the same as before. A related cleanup elsewhere shortens Camera.main.gameObject.transform to Camera.main.transform.